The MLLP framing bytes (start block 0x0B, end block 0x1C, carriage return 0x0D) are written as raw hex literals throughout the C10 gateway: in the TCP client's send framing and response read loop, the server's frame reader and unwrapper, the HL7 builder and parser, and a client's termination check. The intent of each literal is clear only from nearby comments. Each appears in many places, so a mismatch is easy to introduce. I want one shared, named definition of these framing bytes used consistently everywhere, with no change in behaviour.

In this client file, the MLLP wrapping method appends 0x0B, the HL7 payload, a 0x0D if the payload doesn't already end in one, then 0x1C and 0x0D. The response read loop keeps reading while the first byte is 0x0B and no 0x1C appears within the bytes read so far. All of these are bare literals, sometimes cast to byte. The same three values appear in the server's stream reader and its unwrap helper, in the HL7 parser's wrapper removal, in the two message builders, and in a client's end-of-frame check. None of them shares a definition.

I'll reference a shared constants class, C10Constants in AnalyzerGateway.C10.Constants, exposing MLLP_START, MLLP_END and MLLP_CR, and switch every site over to it. Whether that class already exists or has to be created still needs checking. Defining a private constant per file would be simpler, but it would keep the same duplication this is meant to remove. The constants have to be typed as byte, so that Array.IndexOf's generic overload still resolves to byte, and so that the builders' (char) casts and the list Add calls compile without further casts. Each file needs the using directive. The Clients file probably also needs one, unless it already imports that namespace; that still needs a look.

This should be a pure rename with no change in behaviour. Any quirks in the existing framing logic stay as they are. A test should pin down that the wrap output is byte-identical for a payload with and without a trailing CR, and for an empty payload. It should also check that a response split across two segments is still reassembled up to the end block.